The navigator's numbered list only stays correct when pages are appended at the end. Inserting a page into the middle of the Pages collection leaves the list out of step, so labels no longer line up with pages, and a later removal can delete the wrong entry. Also, cancelling PageAdding or PageRemoving in a handler is ignored: the page is still added or removed. The list should keep one entry per page, in page order, through inserts and removals. A cancelled PageAdding or PageRemoving should leave the pages and the list unchanged, and a cancelled add should return -1.

The page collection keeps the owner's NumberedListControl in step by position: page N matches entry N. The comment in the add path says this only holds because pages are appended at the end in both. Insert overrides only to turn a string into a RichContentPageLite and then calls base.Insert. It never touches the numbered list. The remove path calls RemoveAt on the list with the page's index, guarded against the list being shorter. So after one insert, every later removal at or past the insert point removes the wrong label, except removing the last page, which the guard leaves without removing any label.

I'll make Insert mirror the change. After base.Insert, if the owner is a RichContentControlLite and the value is a page that the collection actually contains, I insert the page's Text into the numbered list. I use IndexOf(value) for the position rather than trusting the requested index. The added handler detaches and reattaches the page, so reading the real position is probably safer. The Contains check matters because a cancelled add leaves the page out, and no label should be added then. If the Added handling made the inserted page the SelectedPage, I also set the list's SelectedIndex to that position. I prefer this to rebuilding the whole list after each change, which would throw away the selection and redo work the add and remove paths already do per item. Once that is in place, the remove guard's comment should only mention clearing.

Cancellation is a separate bug in the control's handlers. The adding handler returns early when PageChanging reports a cancel, but it never copies that result into e.Cancel, so the collection goes ahead anyway. The removing handler ignores the result entirely. Both should assign e.Cancel from PageChanging.

The test builds a pane whose first page comes from markup, so its Text is probably empty. It then adds "Last", inserts "Middle" at 1 and "Front" at 0. It checks that the labels equal the page texts in order: "Front", "", "Middle", "Last". Removing "Middle" must leave "Front", "", "Last". Then, with PageAdding and PageRemoving handlers that cancel, Add must return -1, removing page 0 must leave the count at 3, and the labels must be unchanged.